When a lay-by is paid off, the invoice it raises is filed with a sale total of 0.00, and its ledger posting ignores the lay-by's posting type, so lay-by sales never reach their sales account. The invoice should carry its full total and post under the lay-by's type.

In the lay-by payment path, once TotalAmt reaches 0, the code raises an invoice through DebtorsCommon.InsertInvoice at the item price. The last argument is hard-coded to 0, even though a PostType is already in scope at that point. That PostType is probably the lay-by posting type chosen on the screen. Because of the 0, the posting rules the owner set up for lay-bys, such as crediting the sub total to a "Lay-by sales" account, are probably never applied. I pass PostType through instead of looking up a default inside InsertInvoice, because the caller already knows which type the user chose. InsertInvoice also has to change: it writes Sales_Total as a literal 0.00 while Sub total and Vat hold the split amounts. It should write Total.

A test should use a client of its own, so that it does not disturb the reads the service-invoice test makes of client 7's sales. It should set up a Layby posting type that credits account 120 with the sub total, then pay 52.32 in a single payment. It should then check two things. First, Sales_Total on the invoice for CHAIN is 52.32. Second, account 120 receives a credit of 45.5, which is the VAT-exclusive part at a 15% rate.